Two problems in the playlist app need fixing. Opening a playlist file that fails to load still throws away the current list and leaves a broken, partly loaded one in its place, even though an error message is shown. And on quit, choosing "Yes" to save shows the save dialog but then leaves the app open. A failed open should keep the current list, and saving on quit should then close the app.

In the open handler, pList is set to a new Playlist before Load runs on the chosen file. If Load throws, the catch shows the "Playlist not supported" message, but by then pList already points at the new, possibly partial list. The comment in the catch even says so. To fix this I build the playlist in a local variable, call Load on it, and assign it to pList only once Load has returned. The save prompt still isn't shown, which is the existing behaviour. I'm keeping the rest of the flow as it is. If updateTreeView or updateScrollMessage throws after the swap, pList is already the new list, and that's acceptable because the new list itself loaded. A test should load a bad file and check that pList and the tree are unchanged.

In both quit paths, answering Yes creates SaveToDisk and calls ShowDialog, and nothing after that closes the form. I'll call CloseWithoutSave after the dialog returns in both places. That name suggests it skips the prompt, so the prompt shouldn't come back. I still need to confirm this when I check how CloseWithoutSave avoids re-entering the closing handler. If the user cancels the save dialog, the app will still close. Tests should confirm that both paths close once after a save.